In the photo constructor that splits a URI's native path into a file name and extension, the index of the file-name start is stored in a variable named as if it pointed to a "product". That misleads readers. Rename it to describe what it holds. Behaviour must stay the same.

The constructor converts the URI with Pathes.UriToNativePath and takes LastIndexOf(Path.DirectorySeparatorChar) + 1 as the start of the file name. It uses that index in two places. One is a bounds check against nativePath.Length, which leaves strFileName empty when the path ends in a separator. The other is the Substring call that extracts the name. The variable is called nProductPos, but nothing here is a product. It is plainly the file-name position, and the name sits badly next to strFileName and nExtensionPos. I'm renaming it to nFileNamePos so the Hungarian-style prefix and the pairing with nExtensionPos read consistently.

This is purely a rename. The comparison, the + 1 offset and the Substring call are untouched. The variable is local, so no other file needs changing. A path with no separator still gives index 0 and the whole string as the name.

Existing tests, if any, should keep passing. A test pinning down the trailing-separator case, with an empty name, and the plain-name case would guard the logic around the renamed variable.